The logging categories are being consolidated into a smaller set, and the old names are going away. This page still tags its exception logs with a category that will no longer exist. It needs to use the new equivalent so the project builds and its log filtering stays consistent.

In the selection page, the catch blocks in ShowCardDetails and QrcodeOnTapped pass LogCategories.Untagged to LogWrapper.LogException. The category set is being reworked across the codebase. Untagged maps to None, Mobile and CriticalError collapse into Error, Asynchronous becomes Threading, Network and Hint become Info, and Core becomes Brick. So every call site naming a retired member has to move, or it stops compiling once the old members go. Here the mapping is direct: Untagged becomes None in both handlers.

I won't rethink which category each handler should really use. That would be a behaviour change mixed into a rename. The rest of the catch logic stays as it is: ShowCardDetails still returns, and QrcodeOnTapped still shows the alert when ContainerPage is set. The other pages in the Selection namespace, ServiceCoordinator, the network proxy and the scripting bricks need the same mechanical update. A test mainly needs to confirm that the build succeeds and that these exceptions log under None. There are probably no runtime assertions on category names.